The story test for a human escaping only shows that the human gets out once the enemies are dead. Nothing checks that the forcefield keeps the human on the arena while an enemy still stands. The test should prove both halves of that rule.

Right now the test starts the round, kills the enemies at once, and checks that the forcefield is inactive and that the ghost's lower-forcefield line was heard once. It then holds W for 470 frames and asserts one human escaped, no level won, and the player at y -40. The walk happens only after the barrier is down, so a forcefield that never blocked anything would still pass. I want to walk forward before the kill: hold W for 490 frames and assert the player's z stays between 20 and 21, which is probably where the forcefield stops them.

The enemy must not fight back during that long walk, so I call AIManager.Instance.DeactivateEnemyAI() first. Otherwise the player could die, or be pushed, and the z check would fail for the wrong reason. Game.KillEnemies() should still work with the AI off, but that needs a look. The player is already at the barrier after the first walk, so the walk after the kill drops to 60 frames. The existing asserts on escape count, levels won and the fall to y -40 stay as they are, and they now pin down that the barrier is what held the player back.